The functionality managers in this area still reach straight into their base class's protected state: the data model facade, the current service object, the environment and the result sink. These members are moving behind properly named accessors, and the managers need to follow so they keep compiling and stop depending on raw fields. Every derived manager should use the same accessors, with no change in behaviour. The cancel path, the progress steps, the container read/write sequence and the hand-back of the service object should all work exactly as before.

This manager drives a parameter transfer through state it inherits from its base class. It subscribes to environment property changes through `dataModelFacade`. It keeps the active service object in `currentSO`, toggles areas through `pelnoLorEnvironment.AreaManager`, and reports completion through `sink.FromFM`. All of these are used as bare lowercase fields. The sequence runs like this: store the service object, mark Start, send 2%, read the container, disable controls and write a clone back, send 4%, complete the function execution, memorize the object and clear it, then execute at 8% and read the description.

The need comes from the base class. Its shared members are probably being turned into PascalCase properties, `DataModelFacade`, `CurrentSo`, `PelnoLorEnvironment` and `Sink`, in line with normal .NET naming and to stop exposing mutable protected fields. Once that happens, every lowercase reference in derived managers either stops compiling or points at something that no longer matches. The sibling managers in this namespace are being moved the same way, and the unused `using` lines are being trimmed at the same time. So this file has to follow to keep the family consistent.

I'm swapping each reference for the matching accessor one-for-one. I'm not adding local aliases or suppressing the naming rule. Aliases would hide which state is shared with the base class. Suppression would leave this manager as the only one still tied to the old field layout. A direct rename keeps the diff mechanical and easy to review next to the other managers. I'm leaving the local `currentAccessState` alone, since it isn't part of the shared state.

Order matters in a few places, and I have to keep it exactly as it is. In `OnWriteContainerResponse`, `MemorizeServiceObject(CurrentSo)` has to run before `CurrentSo = null`, or `NextExecute` has nothing to run. In `CancelAction`, the null check on `CurrentSo` is the only guard that makes a cancel with no operation in progress do nothing. The error is set before `SendProgress(100, CurrentSo)` and the container write-back, so that order stays too. The `(BrinoLinServiceObject)` cast when the object is stored is unchanged. I still need to check that the new setter and getter are plain pass-throughs. If the base class adds validation or side effects on set, clearing the object to null in the write response could behave differently.

Nothing else in this file needs a semantic change. The container still gets an `ICloneable` clone of the live area container, marked dirty, and after the unit-dependent areas are toggled also with all changed flags set. The facade `Write` still sends a cloned container under "MegaDataContainer", and `Read` still passes `true`. Any other derived class in the project that touches these members probably needs the same update. I should search for remaining lowercase uses before building.

A test should pin down the observable sequence rather than the renaming. Cancel with no active service object should send nothing. Cancel with one active should report 100 and send the container back. A full start should report 2, 4 and 8 in order. After the write response, the function execution object should be completed through the sink, memorized, and `CurrentSo` should read back as null. The test should also confirm that the unit-dependent areas ("Calculate", "tpSettingsOpRange", "CalculationPrecondition") are still disabled for the diaper-width unit cases.